In the MenuFont text layout code, the alignment handling is hard to read. The variable holding the style's alignment is called `mode`, and the variable for the total height of the laid-out lines is called `text`, which reads like the string being drawn. Anyone touching the positioning logic has to stop and work out what these mean. The names should say what the values are. Layout behaviour must not change.

The drawing routine casts `style.alignment` to an int and stores it as `mode`. It uses `mode / 3` to pick the vertical band and `mode % 3` to pick the horizontal one. It stores `lines.Count * lineHeight` as `text`. The vertical offset is 0 for the top band, centred for the middle band and bottom-aligned otherwise. Both non-top cases are clamped with `Mathf.Max(0, …)`, so text taller than the rect stays pinned to the top. Each line's width is summed from glyph advances times `scale`, and the x offset is worked out the same way against `rect.width`. The logic is correct, but `text` in particular is misleading in a method that also iterates over characters and lines. I plan to rename `mode` to `alignment` and `text` to `textHeight`, and to update the explanatory comment so it refers to the new name.

This is a pure rename, so the division, modulo, clamping and snapping helpers all stay exactly as they are. I also considered swapping the integer arithmetic for an explicit switch over `TextAnchor` values. That would change more lines and add some risk for little gain, since the comment already explains the row-by-row encoding. No other code should need to change unless it refers to these locals, and as locals they can't be referenced elsewhere. If there is a test for this, it should confirm that all nine alignments and the overflow-to-top case produce the same offsets as before.